Clean up redundant code in the store purchase dialog. The "already purchased" message is passed through a format call with a price argument that it never uses. The download progress bar casts an int to float even though division by 9.0f already produces a float. Behaviour and output must stay exactly the same.

In the Buy dialog, when the item's PriceType is between 101 and 200 and the item is already installed, the message is built with string.Format("你已经购买过此道具.", si.Price). The format string has no placeholder, so si.Price is silently ignored. That reads as if the price were meant to appear. I'll assign the literal text directly. I'm deliberately not adding the price to the message, because that would change what players see.

In DownLoadFile, the slider value is computed as (float)iPos / 9.0f in two places. The cast is redundant because dividing an int by a float literal already promotes iPos to float. I'll drop the cast and leave the arithmetic alone, so the progress values are identical, including the m_www.progress / fStep term.

This matches the redundant GetComponent and cast cleanup going on in the store panel and item scripts. Nothing should behave differently. A quick check should confirm that the purchased-item text is unchanged and that the progress bar still fills the same way during a download.